In the messaging code that builds a quoted reply, the loop over the original message's lines uses the loop variable name `str`, which says nothing about what it holds. Rename it so the quoting loop reads clearly. The quoted output must stay exactly the same.

The method builds a reply quote in a StringBuilder. It writes a header naming `_senderName` and `_dateSent`. It then splits `MessageText` on CRLF only, with StringSplitOptions.None, and appends each piece prefixed with ">  ". The loop variable is called `str`, which only names its type. Each element is one quoted line, so I'll rename it to `line`. That matches the comment directly above about how lines are separated. I'm not adding a helper or touching the split logic, because the goal is readability only.

The rename is local to the foreach body, so nothing else in the file or project needs to change. Behaviour must stay byte-identical. A bare LF still stays inside one quoted line, and empty segments from consecutive CRLFs are still kept. Any existing test on the quoted reply text should keep passing. A useful one would pin down a message containing both CRLF and a bare LF.